When the test harness restarts the game in the same process, gesture handlers registered on FingerGestures by objects from the earlier run survive the restart. Later tests then see stale callbacks on destroyed objects. A restarted run should start as clean as a new process, so tests that play several scenes one after another behave reliably.

TestGame.Start(scene, dataDir) calls Engine.Shutdown, resets ImmortalSpawner's private static immortalsSpawned flag through reflection, points the data dir and environment variable at dataDir, and calls Program.Start. FingerGestures keeps its events and handlers in static delegate fields. Objects subscribe to them, and when those objects are destroyed by the shutdown, their handlers stay attached. In the next run a swipe or tap can fire into dead objects or fire twice. The new tutorial tests start scenes one after another and use swipes, so this would probably show up there.

I could unsubscribe each handler by name, but I don't want to track FingerGestures' internals. Instead I loop over every static field, public or not, whose type is assignable to Delegate and set it to null, the same way a fresh process would start. Non-delegate statics stay as they are. I should still check whether FingerGestures keeps other static state that a restart should clear. A test should restart a scene, swipe, and confirm that the handlers act only once.